The 3D workflow and the font catalog refer to shape kinds and font kinds by names our enums don't accept: MeshShape, Artwork, Path and Compound for shapes, and Single and Double for fonts. Those names should resolve to the existing kinds so that they parse and compare correctly.

ShapeType already groups aliases under canonical members. Model, Box and Cylinder all equal Solid, for example. TextFontType does the same: TrueTypeFont, TTF_Semi and SingleLine_TTF all equal DoubleLine_TTF. The 3D workflow talks about mesh models and artwork. A mesh model's shape is a compound of triangle faces, and artwork is a 2D sketch, which is what the Sketch class reports as its ShapeType. The font catalog uses the short words "Single" and "Double". None of these are enum members today, so lookups by name fail. Adding them as aliases rather than as new distinct values keeps every switch and comparison on the canonical members working.

I map MeshShape and Compound to Mesh, Artwork and Path to Sketch, Double to DoubleLine_TTF and Single to SingleLine_SHX. One edge case matters: enum aliases share a value, so ToString on Mesh or Sketch may print an alias name. Any serialization that writes names probably needs a look. Tests should check that each alias parses to its canonical value and equals it.